When a Modbus reply arrives with the right byte count but its data is cut short, reading registers or coils does not report a bad reply. The caller gets a wrong result or a crash instead. Such truncated or garbled replies should come back as ComPort.Result.InvalidResponse.

Right now ProtocolHandler.GetPacket builds the packet and calls FromByteStream, but it ignores whether parsing succeeded. The read paths cast that result to ModbusRTUPacket and go straight to readPacket.Data. A reply such as ":15030242\r\n" announces two data bytes but carries only one. Parsing presumably fails partway, so the read either dereferences a packet that failed to parse or reads its Data anyway.

I'll make GetPacket return null when FromByteStream returns false, and document that in its summary. This reuses the null that callers already have to handle for protocol types without a packet class, so no new signal is needed. I could have each caller call FromByteStream itself, but that would scatter the parse check. Both read sites in this file, the holding-register path and the coil-status path, need a null check that returns InvalidResponse. Any other callers of GetPacket elsewhere still need a look. A test should feed that truncated ASCII reply to ReadModusAsciiRegister and assert InvalidResponse.